The WPF hook services code has collected needless noise. It casts values to types they already have, such as a Visual to DispatcherObject and the root window to HwndSource. It passes temporaries through only to copy them back into out parameters. It hard-codes the PowerBuilder RichTextEdit type name where the PowerBuilder type handling should own it. This makes the hooking logic harder to read and review, and it lets the type name drift from the one the PowerBuilder support recognises. I want the same behaviour with cleaner code and the type name defined in one place.

Today the start-up check registers the PowerBuilder rich text editor as a composite control by passing the literal "Sybase.PowerBuilder.WPF.Controls.RichTextEdit" to AddCompositeControl, but only once _pbTypes reports AreLoaded. That string belongs with the PowerBuilder type knowledge in PBTypes, so I want the call to use PBTypes.RichTextBoxTypeName. I still need to confirm that this name holds exactly the same string as the literal. If it differs by even a character, the richtextbox hooking fix stops working without any error.

The other edits are redundant casts. Visual_TransformToDescendant first does "visual as DispatcherObject" and then calls CheckAccess and Dispatcher on the result. Visual already derives from DispatcherObject, so I can call both directly on visual and keep the same dispatch path, with WPFInvoker.SyncInvoke at _dispatcherPriority. The parent-walk loop casts rootWnd to HwndSource just to read Handle. Before I drop that cast I need to check how rootWnd is declared. If it is already an HwndSource, nothing changes. If it is a broader type, the cast was doing real work and has to stay. In the companion wrapper file, GetChildren and IsVisualRoot recast the original object argument even though dep and v already hold the cast value. GetChildrenNaming copies an out array through a local ch, and the out parameter can go straight to _services instead.

The negative tree-correction rules pass null as (Type)null. Dropping that cast is only fine if TCTreeCorrectionNegativeRule has no second constructor taking a string and some other reference type in that position. If it has one, a bare null becomes ambiguous and will not compile. So I need to look at its constructor set first. If it has only one matching overload, the cast is just noise.

I am choosing to simplify rather than rework any logic. Each of these sites behaves correctly today, and the goal is readability plus a single source for the PowerBuilder type name. Nothing should change at runtime. The cross-thread branch still goes through the dispatcher, and the loop still stops at the root handle or at IntPtr.Zero.

Tests should pin down that behaviour. With PowerBuilder types loaded, the RichTextEdit control should still be treated as a composite control. When the Visual belongs to another thread, TransformToDescendant should still go through the dispatcher. GetChildrenNaming should return the same children on both the same-thread and cross-thread paths. The tree-correction rules for FlowDocumentView, TextBoxView and AnnotationAdorner should still exclude those elements.